Clean up redundant casts in the Oracle parameter helper. Bind parameter names are built with a needless int cast, and the failure result wraps -1 in an explicit int cast. This is noise that obscures intent. The goal is simpler code with identical behaviour, as part of a wider tidy-up.

The helper names each bind parameter by adding the loop index to 'A' and converting the result back to a char. The sum of a char and an int is already an int in C#, so casting 'A' to int first does nothing. The code also returns new object[1] { (int)-1 } on failure, both when rst is negative and in the catch block. A -1 literal is already an int, so it gets boxed as System.Int32 with or without the cast. Dropping both casts leaves the parameter names (A, B, C…) and the boxed type of the failure value unchanged. That matters because callers probably unbox that element as int.

I am only removing casts, not restructuring the method. The bare catch and the two-element success array stay as they are. There is little to test beyond the existing behaviour. A check could confirm that parameter names are still sequential letters starting at A, and that the failure result's single element is an Int32 equal to -1.